The storage and file-transfer form only works if the device object it holds is one particular receiver class, because it casts to that class every time it needs the data analyzer. If the device object is any other kind, it would fail with a cast error instead of behaving normally. The code is also hard to read because the same cast appears on nearly every line. The form should work with whatever device object it is given, through the type it already holds. The visible behaviour of download, disk loading, file search and handler cleanup must stay the same.

Every place in this form that touches the analyzer first casts `iHFlow` to `HFlowReceiver` and then reads `DataAnalyzer`. That happens in the method that detaches all handlers, in the download click handler, in `tsbtnCommandDown_Click` and in `btnSearch_Click`. These are hard casts, not `as` casts. If `iHFlow` is non-null but is not an `HFlowReceiver`, the guard `iHFlow != null && ((HFlowReceiver)iHFlow).DataAnalyzer != null` does not return early. It throws. The form is therefore tied to one concrete receiver even though it stores the device through a more general reference.

The underlying need is for the declared type of `iHFlow` to expose `DataAnalyzer` directly. It has to be typed well enough that the events and methods used here can be reached without a cast. Those events are `SendingStrs`, `SendFileDataInfo`, `SendFileDataContext`, `SendFileInfoList`, `SendDataVerificationResult`, `UpdateReceiveFileInfos`, `FileDataCheckError`, `OnOpenDiskDisplay` and `SendSerialPortFileData`. The methods are `FileSend`, `LoadDisk` and `FileQuery`. The sibling forms cast to `ReceiveEx<ProtocolH_IFlow, HPD0Info>`, `ProtocolIFlow` or `ProtocolH_IFlow` and are being simplified the same way. That points to a shared, properly typed device and analyzer contract. I still need to confirm that every member this form uses is declared on it. Otherwise the build fails here first.

I could keep the casts and replace them with `as HFlowReceiver` plus a null check. That would stop the exception but keep the form bound to one class, and it would quietly do nothing for other receivers. I could also cast once into a local variable. That cleans up the text but keeps the coupling. Reading through the typed member removes both problems and matches what the other forms are moving to, so I'll do that.

I want the semantics to stay the same. The detach method still checks for a null `iHFlow` and a null `DataAnalyzer` before it removes anything. Removing a handler that was never added is still harmless, and the existing comment relies on that. Each click handler still returns early when the analyzer is missing. The download path still calls `DisConnectTextShow()` before attaching its five handlers and calling `FileSend(GetComm(iHFlow))`. That call is probably what clears the previous handlers, so repeated clicks do not stack them. Search still attaches two handlers and calls `FileQuery`. The disk command still removes `OnOpenDiskDisplay`, adds it again, and then calls `LoadDisk`, and only when `GetComm(iHFlow).IsOpen`. The one behaviour that changes is the mismatched-type case, which used to throw and now goes through the declared type.

Other code has to change alongside this. The field's declared type must carry the typed `DataAnalyzer`. `GetComm(iHFlow)` still takes `iHFlow`, so its parameter type needs to accept the same type. Any code that builds this form or assigns `iHFlow` should still compile against the narrower contract, and I'll check the callers. Other files that cast the analyzer, such as the upgrade form with its `as ProtocolH_IFlow` checks, get the same treatment. There, a null check on `DataAnalyzer` replaces the type test, so I should make sure that form never receives an analyzer of a different kind.

For tests, I want to pin these behaviours down. Clicking download twice should fire each attached event only once per occurrence. A device whose `DataAnalyzer` is null should make every button return without error. Running the detach routine on a fresh analyzer should not throw. The disk command should attach `OnOpenDiskDisplay` exactly once no matter how many times it is clicked, and it should do nothing when the port is closed. A test that passes a receiver other than `HFlowReceiver` should confirm that the old cast failure is gone.